In the CGameCenter leaderboard loading loop, each entry's local variable is named `gamecenter` even though it holds a single CGameCenterScore. That misleads anyone reading it into thinking it is a Game Center object. Rename it to reflect that it is one score entry, with no change in behavior.

The loop walks the leaderboard results. It breaks out under some condition, and for each remaining `highscore` it builds a CGameCenterScore. It copies in Rank, LongScore, the player's PlayerId and the LeaderboardId, then appends the object to `leaderboardScores`. The local is called `gamecenter`, which collides in meaning with the class CGameCenter itself and hides what the object is. I'm renaming it to `score`. It reads naturally next to `highscore` and `myHighscore`. The field `score.score` looks a little redundant, but it is still clearer than a name suggesting a service object.

This is a purely local rename inside the loop body. The field assignments and the Add call stay exactly as they are, and nothing outside the loop refers to the variable. I should check that no other local named `score` is in scope in this method and would be shadowed. No test change is needed, because existing leaderboard behavior should be identical.